The rocket's gradual acceleration doesn't work. Its speed never climbs toward the cap during the ramp-up. Also, after it locks onto a target and jumps to its fast homing speed, that speed can be overwritten by the ramp-up. The rocket should accelerate smoothly, then hold its homing speed.

SpeedUp adds (int)(33 * Time.deltaTime) to an int speed. At normal frame rates that product is well under 1, so the cast truncates it to zero and the rocket never accelerates. I'm making speed a float and adding 33 * Time.deltaTime directly. A float keeps the fractional increments, which is why I'm not rescaling the factor or accumulating separately. The clamp at 680 keeps working with the >= comparison. Other scripts that read Rocket.speed as an int probably need a check.

Second, the launch coroutine sets speed = 2000 after its 0.7s wait. If SpeedUp is still running through Invoke or InvokeRepeating, it keeps firing. Once speed is above 680 it clamps it back to 680, undoing the homing boost. So I'll call CancelInvoke("SpeedUp") right before setting 2000. The same stale-invoke problem affects Gate's StopGate and UAV's reset, and Boss1's Lerp has the same int truncation, so those need the same fixes. A test should check that speed actually rises over frames, stays at or below 680, and remains 2000 after retargeting.